Capabilities XML with no content cannot be read back. A capability whose value list is empty is written as a self-closing Values element, and an empty dictionary as a self-closing Capabilities element. These should round-trip to an empty list and an empty dictionary, so empty data survives a save/load cycle.

Today both ReadXml methods call ReadStartElement and then assume that content and a matching end tag follow. For the dictionary, that means the Entry loop and a closing Capabilities tag. For the value list, it means the Value loop and a closing Values tag. A self-closing element has no end tag. After ReadStartElement the reader has already moved past it, so the later end-tag handling probably lands on the wrong node and either throws or consumes the parent's tag. The fix is to check IsEmptyElement before calling ReadStartElement, while the reader is still on the start tag, and to return right after it when the element was empty. In the dictionary reader I call MoveToContent first, because the caller might leave the reader on whitespace or a declaration, and IsEmptyElement is only meaningful on the element node itself.

The existing round-trip test only covers populated data. I'll extend it with two cases. The first is a dictionary that holds an empty Values next to a non-empty one. This proves the empty entry reads as empty and also that the reader stays aligned, so the following Transports entry still comes back as "LAN". The second is a fully empty dictionary, which should read back as empty.